The arrangement strategies disagree on names for the same ideas. Corner columns are written as CORNER, Edge_Corner_2_Edge or CornerColumn depending on the file. The symmetric gap/grapple point pairs are tagged Opening, GRAP or other names. Downstream code has to special-case each spelling. Every strategy should use one consistent naming for column locations and point types, so consumers can rely on a single value per concept.

This strategy returns null unless `m_model.EdgeType` is the corner value, currently spelled `EColumnLocation.CORNER`. When `isGrapIncludeX` or `isGrapIncludeY` is set, it emits a symmetric pair of points. The X pair sits at ±x1/2 on the -y side at 270. The Y pair sits at ±y1/2 on the x side at 0. Both pairs are tagged `EPositionAndDirection.Opening`. Sibling strategies describe these same symmetric pairs with `GRAP`, `SingleRail_In_Group` or `BetweenLongSectionAndLeadLine`, and spell the corner value differently. The enums are being consolidated so that `Corner` is the single corner location and `GapPoint` is the single tag for these paired points. This file has to follow.

I switch the guard to `EColumnLocation.Corner` and retag all four points as `GapPoint`. Positions, angles and the null-versus-list contract stay unchanged. I considered keeping old enum members as aliases, but that would preserve the ambiguity the cleanup is meant to remove. Any consumer that switches on `Opening` or the old corner names probably needs a look.

A test should pin down three things:
- a non-corner model still yields null;
- a corner model with both flags produces the four points at the same coordinates and angles;
- every one of those four points is tagged `GapPoint`.